When a session expires and the player then changes country, adds a new id or sets rankings, the re-login runs the whole startup chain again and the original request is never sent a second time. In the country case the selection list stays open and the country does not change. After re-authorizing, the pending request should be sent again so the action the player started completes.

The error-21 branch rebuilds the identity list the same way Authorization() does: Facebook id first, then mobile id, then the stored login id. It always routes the reply to AuthorizationResponse, and that method goes on into GetPlayerInfo and the season and ranking chain. That suits a session that expired during startup. It does not suit a user action that failed midway, because nothing resends the failed call. For AddNewId, ChangeCountry and SetRankings, _currentReques still holds the pending request. GetSessionId probably stores the new session and resends whatever _currentReques names, so when one of those three is pending I send the reply there. Every other request keeps the old path. I am not making every case resend, because startup requests really do need the full chain. I still need to check that GetSessionId handles all three values and that _currentReques is set before the failing call goes out.

The test boots to login, restarts the server so the session is gone, and picks Brazil. It should check that Authorization is called exactly once and ChangeCountry twice, that the country selection screen closes, and that the country becomes Brazil. I will also update the comment on case 21.